Conversion options passed to the Couchbase Lite converters get lost once a conversion reaches nested models. A project's sequences and bins, and a sequence's clips, metadata, associations, relations and attachments, are converted with no options, so settings supplied for the outer document never reach them. The whole conversion tree, at every depth, should see the same caller-supplied state. Setters should also be able to see the previously stored version of the model. Sequence, project and bin records should stop storing and reading a top-level "name" key.

Today each converter's SetModel takes the dictionary, the model and a nullable options object, and GetModel takes the dictionary and options. Inside the sequence converter, the nested calls (metadata via ToCBLDictionary, clips, associations, relations and attachments via SetOrNoneList, and the matching GetModel and GetModelList reads) take no options argument. Whatever the caller passes stops at the top level. The project converter's comment says this directly about its nested sequences and bins.

I'm replacing the options parameter with a context object that every converter receives and passes unchanged to each nested SetOrNoneList, ToCBLDictionary, GetModel and GetModelList call. Plumbing a context through works better than adding options overloads to each helper, because a context can carry more than options later and the threading rule stays the same everywhere. SetModel also gains a nullable "former" parameter for the previously stored model. The sequence converter doesn't use it yet, but the signature has to match across all converters, so project and bin change in the same way. The helper extension methods and every other converter, such as the ones for clips and metadata, probably need matching signatures, and I still need to check them.

The "name" key is dropped from both the write and the read sides, for sequence, project and bin alike. This keeps the two directions symmetric, which matters because the comment says a key changed on one side alone is lost on read-back. I still need to check where the name property now lives, so that existing documents that carry a "name" key don't silently lose data. A test should round-trip a sequence with nested clips and metadata and confirm that the context's options reach the nested converters. It should also confirm that no "name" key is written.